In the music playback path, when an audio source for an action id already exists, the code looks up the same dictionary entry several times by converting the action id to a string each time. It should resolve that source once and reuse it. Playback behavior must not change.

In this branch the code assigns the clip and volume to `_audioSources[musicInfor.actionId.ToString()]`. It then passes that same lookup to `Action` along with the action type and key, and hands it to `SpectrumManager.SetAudioSource` through `_inGamePresenter.GetManager`. Each access rebuilds the string key and does a fresh dictionary lookup. That is wasteful, and it makes the intent harder to read: all of these calls are meant to target one source.

I'll pull the entry into a local `existingSource` and use it for the `Action` call and the spectrum manager call. I'm leaving the clip and volume assignments above as they are, to keep the change small. The key string is still built inline for `Action`'s third argument, and that stays the same. Between the lookups nothing shown replaces the entry, so reusing the reference should not change behavior, though `Action` could mutate `_audioSources`, and that still needs a look. A test should confirm that the spectrum manager receives the same source that `Action` played.